The first boss's attack effects never settle. During the attack, each of the up to five attack clones is supposed to fly out from the boss to a random spot in the arena and stay there. Instead, the clones jitter across the area every frame and never come to rest. This makes the attack look broken and hard to read, and the player cannot tell where the hits land. Each clone should pick one random destination when it appears, glide there, and then hold still for as long as it exists.

Right now each attack slot (attackTemp01 through attackTemp05) is created with Instantiate at the boss's position the first time its timer threshold is reached and the field is null. After that, every frame, the clone's position is set with Mathf.Lerp from transform.position toward a destination. The trouble is that the destination is a fresh Random.Range(-2.4f, 2.4f) for x and Random.Range(0.5f, 3.0f) for y on every call, so the target changes each frame.

Mathf.Lerp clamps its t, and t here is (timer - offset) * 4, so it reaches 1 a quarter second after each slot's start time. Once that happens, the clone sits exactly on the "target". Because the target is rerolled each frame, the clone teleports to a new random point every frame. Before t reaches 1 it also wobbles instead of moving along a straight path. The cause is simply that the random values are evaluated inside the per-frame position line instead of once.

The fix I want is to roll the destination once, at the moment the clone is created, and keep it. The natural place is inside the existing null check next to Instantiate, since that already marks "this clone is new". I'll add five Vector2 fields, target01 through target05, matching the five attackTemp fields. Each one gets assigned right after its Instantiate, using the same ranges as today, and the Lerp then reads target0N.x and target0N.y. I could collapse the slots into arrays, or put a small mover script on the attack prefab that picks its own target. Either would be tidier, but both would reshape code that other parts of the boss logic and the prefab setup probably depend on. A parallel set of fields keeps the change local and leaves the timing offsets (1, 1.25, 1.5, 1.75, 2) and the ×4 speed untouched.

Edge cases: the target fields start as the zero vector, but each is only read after its own null check has run, and that check assigns the target in the same frame as the Instantiate, so a stale zero never gets used. If a clone is destroyed elsewhere and the field goes null while the timer is still past its threshold, it is re-instantiated and gets a new target, which seems right for a new clone. The Lerp start point is still the boss's current position. If the boss moves during the first quarter second, the path bends slightly, but the end point is fixed now, which is what matters visually. The blocks are skipped when Time.timeScale is 0, and that doesn't change. The last slot mixes (timer - 2f) and (timer - 2); that is harmless, so I'll leave it.

Nothing else in this class should need to change. Whatever destroys the clones or resets the timer is worth a quick look to confirm nothing else assumed the old behaviour, but I don't expect it did.

For the test, the combat test that drives the boss already runs its attack sequence. After running about 2 seconds into the phase, it should find a Boss01Attack(Clone), record its position, advance one frame, and assert that the position is unchanged. Under the current code that assertion would fail almost every time because of the per-frame reroll. With a fixed target it holds once the clone has arrived.